Several grid commands do nothing useful, and some of the grid's own upkeep is missing. Cut, Copy, Paste and Undo should work on the text of a cell that is being edited. Zoom in, zoom out and reset should keep the zoom box in step. Fit columns, fit rows and freeze panes need to work. The variable information panel, the formula panel button and the status line must stay in sync. Undo and redo actions coming from other parts of the program also need a safe way to reach the data sheet, grow it and remove rows from it.

Today the form already has the pieces these commands need: the zoom box with `ApplyZoomFromText`, `ResizeRowsColsAuto`, `AddSpreadColumns` and `AddSpreadRows`, `FindRowLabelWidth`, the splitter, and the two spreads with their data and variable information sheets. What it lacks is the small entry points that menus, toolbar handlers and undo actions call. So the edit, view and panel commands either have nowhere to go or would each have to repeat the same spread handling.

For the edit commands I act on `Spread.EditingControl` as a `TextBoxBase`. These routines are meant only for when a cell's editor is open, so the caller has to check that. Without an open text editor the cast fails. For zoom, I write the new percentage into `ZoomComboBox` and then call `ApplyZoomFromText`, the same path the zoom buttons take. Setting `ZoomFactor` directly would be shorter, but the box and the grid could then disagree. Zoom in rounds the current factor down to a tenth and adds ten, and zoom out rounds up and subtracts ten. An odd factor therefore snaps onto the ten-percent grid and never skips a step. Any limit on how far zoom can go presumably sits in `ApplyZoomFromText`, and I still need to check that.

Fit columns goes through `ResizeRowsColsAuto(1, True)`, so it is recorded the way that routine records it. Fit rows does the row step by hand. It takes the larger of the default height and the preferred height of row 0, then applies that height to every non-empty row. When the sheet is empty, `Max(NonEmptyRowCount - 1, 0)` still gives the valid range 0 to 0. Freeze panes toggles its menu check and freezes the rows above and the columns left of the active cell. With A1 active, that freezes nothing. Turning it off resets both counts to zero.

For the panels: showing all variable info reopens a collapsed panel to `_lastSplitterDistance`. It does so only when the splitter sits exactly at `Panel1MinSize` and the saved distance is larger, so a panel the user sized by hand is left alone. The information sheet's column widths are copied from the data columns up to the smaller of the two column counts. The formula view button takes its image from the expand button. The collapse helper copies the expand button's tooltip and gives the menu item the same image. The status line refreshes the labels and puts the cell value into the code box, with Nothing shown as an empty string. `SpreadSheetInit` picks `VarInfoSheet` or `VarInfoSheetVertical` by `ViewMode`, clears the selection, scrolls the first spread to its top and both spreads to their first column, which makes A1 active.

Undo actions elsewhere get `PreviewSheetView` and two `PrepareSheet` overloads. The sheet overload commits an open edit, and does not cancel it, so typed text is not lost before a write. The size overload only ever grows the sheet. It hands `AddSpreadColumns` and `AddSpreadRows` a start of count plus one, which looks 1-based; I should confirm that against those routines. `DeleteSpreadRows` takes a 0-based first row and reverses `AddSpreadRows`. It lowers `ReportSettings.CurrNRow`, recomputes the row-label width only when the panel is hidden and the view mode is Hidden, and keeps the vertical info sheet's header width matching.

A test should pin down several things. Adding rows and then deleting the same rows restores both the row count and `CurrNRow`. The size overload of `PrepareSheet` never shrinks the sheet. Zooming in from 125 percent gives 130, and zooming out from 125 gives 120. Freezing and unfreezing returns both frozen counts to zero.